Local variable names in this window's code-behind are inconsistent and unclear. The timer in delay_ms and StartKiller is called timer_form even though it is a System.Timers.Timer, not a form timer. In every PID text-box handler (current, speed and location P/I/D) the parsed number is called xb, which says nothing about what it holds. The other windows use yet other names for the same things. I want these locals to read plainly and match the naming used across the project's windows, with no change in behaviour, so the copied handlers are easier to compare and maintain.

Today delay_ms creates a System.Timers.Timer called timer_form, hooks Timer_Tick_For_delay_ms to Elapsed, sets delay_flag to 1, starts the timer, and spins until the tick clears the flag. StartKiller creates another timer_form, hooks Timer_Tick, and starts it. The seven PID handlers (TextBox_Current_P/I, TextBox_Speed_P/I, TextBox_Location_P/I/D) share one shape. Each declares a float xb, turns the box's foreground red, parses the text into xb, and when xb is below 0 sets it to 0, writes "0" back into the box and moves the caret to the end.

Nothing is broken at runtime. The problem is readability and consistency. timer_form suggests a Windows Forms timer, and the inline comment stresses that this is the Timers.Timer, so the name works against the comment. xb is opaque. The same helpers are repeated in several windows under names like t, newTimer, timer_1, and the save-file code uses aDialog, dlg or sLogFile for the dialog and writer, write_sw or file for the StreamWriter. Anyone diffing one window against another has to get past these name differences to see whether the logic differs.

I am settling on one vocabulary across the project: timer for the timer local, value for the parsed text-box number, and, in the windows that save the receive buffer, sfd for the SaveFileDialog and sw for the StreamWriter. sfd is the short name the save code in one of the other windows already uses for the dialog. I am not pulling the repeated PID handler body into a shared helper or merging the timer code. That would change structure and needs its own review. This pass only renames, so that a later refactor can compare like with like.

The points to check are name collisions and keyword use. value is a contextual keyword only inside property setters and event accessors, so it is a legal local in an ordinary event handler. Still, I need to make sure the class has no field or property called value or timer that the new locals would shadow in these methods. If one exists, code later in the handlers that meant the member would quietly bind to the local. Every use of xb must be replaced inside the method, including the assignment in the negative branch, or the build breaks. The Timer type still resolves through the existing using for System.Timers, and the handler hookups stay the same.

Beyond this file, the same renames go into the other windows: their delay_ms and StartKiller timers, and their save-to-file blocks. In one of them, swapping the fully qualified Microsoft.Win32.SaveFileDialog and System.IO.StreamWriter for short names needs a using for System.IO. SaveFileDialog must also resolve to the WPF dialog there, which probably comes from an existing using but needs a look. Comments that name the variables stay accurate, because they describe behaviour rather than the old names.

No new behaviour needs a test, so the goal is to pin down that nothing moved. The project must still build. Typing a negative number into any PID box must still reset its text to "0", leave the caret at the end, and show red foreground. StartKiller must still close the "提示" box after the interval. delay_ms must still return only after its timer ticks. Saving the receive window must still append to the chosen file.